Looking up a single postal code through dalCodigos_Postais.Ficha gives back wrong or empty data. The call should fetch the record for the given country, postal code and locality, so screens and other code that show or check an address get the right locality.

Ficha in dalCodigos_Postais builds its command from the stored procedure "ver_Servicos". It then adds Pais, Codigo_Postal and Localidade as input parameters, passing DBNull when a value is empty. That procedure name looks copied from the services data class. The parameters and the clsCodigos_Postais result are clearly meant for a postal-code lookup, so the call either fails on unexpected parameters or maps the wrong result set. The fix is to call "ver_Codigo_Postal" and leave the parameter handling as it is. I should still check that the procedure exists under that exact name and takes those three parameters.

A test should answer "ver_Codigo_Postal" with a stub row and assert that Ficha called that procedure. It should also check that the three parameters arrive as given, with empty strings sent as null.